In BattleStatsPresenter, the error-dialog calls and the team-assignment handling use names that say nothing, such as DialogService.xtn and the assignment.apfg and assignment.apff fields. Someone reading the code can't tell that one is an error report and the others are a player's name and id. These should read by what they mean, matching the rename of the same members across the codebase. Behaviour must not change.

Right now the presenter reports a failed friend add and a failed friends load through DialogService.xtn. UpdateTeamAssignment looks up the row by assignment.apfg, stores assignment.apff as the row's PlayerId, and passes apff to Colliders.IsLockedOn and UpdateTeamColours. From how they're used, apfg is the player name and apff is the player id. The dialog call takes a title, a body, an optional third string and an info dictionary, and other callers also use it to report failures, so LogError fits. The members are being renamed where they're declared (DialogService, TeamAssignmentEvent) together with other call sites, so this file must follow or it won't compile. That makes this a pure rename: LogError for xtn, playerName for apfg, playerId for apff. Nothing gets wrapped or aliased.

The surrounding logic stays exactly as it is. When IndexOfPlayer returns -1 the id isn't recorded. Only the assignment that IsLockedOn reports as the local player recolours the rows and calls SortByDefault(false). OnFriendsLoadFailed still goes on to LoadPlayers. I should grep for any leftover xtn, apfg or apff use in this file and across the project. A test should check that the team assignment still sets PlayerId on the row whose name matches, and that the dialog still gets the same arguments.